The shared test world can mark the first tutorials as done, write raw save files and read the screen, and little else. That is not enough to cover merging, the shop, settings and tutorial rules as a player meets them. A test cannot easily seed cats on spots, set a PlayerPrefs key, quit and restart on the same save, read back what was saved, or ask which cat a spot shows.

The free cat offer after a merge also draws random values, so results can differ from run to run. And "past the tutorials" does not record that the tutorial merge already unlocked cat level 2.

The test world needs these abilities, and its results must be repeatable.

Today `World` sets `GAME_DATA`, resets `Host`, and offers `PastTutorials` and `Saved`, plus some waiting and screen access. The new tests drive whole flows: drag cats onto spots, buy in the shop, toggle sound and restart, walk the tutorials. Each of them would have to hand-build SpotData JSON, parse the screen dump and reach into PlayerPrefs. I would rather put that once in `World`, so the tests read as player steps.

There are two correctness gaps. After a merge the game may offer a free cat, and that draws from `UnityEngine.Random`. Without a fixed seed, two runs of one test can take different paths. So the constructor seeds it with `InitState(1)` right after `Host.Reset()`. I qualify it as `UnityEngine.Random` because `using System` brings in `System.Random` as well. Second, finishing tutorials 1 and 2 in a real game merges two level 1 cats, so `HighestLevelCat` is 2 afterwards. `PastTutorials` should store that key too, otherwise the shop and unlock logic would see a player who never merged. Tests that need a higher level can still override it with a later pref.

For seeding I add `Pref`, which stores an int as an int and anything else as its string form, and `Cats`. `Cats` takes flat pairs of spot ID and level, with a negative level meaning an egg of that level. It writes `SpotData` through `Saved`, so the file layout stays in one place. An odd-length argument list silently drops the last value because of integer division; I accept that rather than throw. `Restart` quits the host, resets it and calls `Start` again on the same data folder, so persistence can be checked. `Wait` forwards to `Host.Wait`.

For reading I add `File`, which parses a DataGame file or `prefs.json` into a `JObject`. That name hides `System.IO.File` inside the class, so `Saved` must qualify `System.IO.File.WriteAllText`. I chose that over a clumsier name because `world.File("PData")` reads well in tests. The same goes for `Text`, whose own call to `Get` names `UnityEngine.UI.Text` by its full name.

`Under` finds the first screen line whose trimmed text starts with the name and a colon. It returns that line and the following lines that are indented deeper, up to the first line that is not, each trimmed, and an empty string if nothing matches. It only matches a full object name before the colon, so "Spot1" does not pick up "Spot10". Nested paths are not supported, and a repeated name returns only the first block. `Cat` builds on it. It looks for a `Cat(Clone): [sprite]` line in a spot's block and pairs the sprite with the `Number` text, giving strings like "2 cat_2" or "1 egg", and "" for an empty spot. This depends on the screen dump keeping those labels, so that needs a look if the dump format changes. `Shows` is `Find` not returning null, which probably covers inactive objects only if `Find` skips them; I should confirm that.

The tests should pin down a few things. Seeded spots render as expected. A merge with the fixed seed gives the same spots every run. `PastTutorials` leaves level 2 unlocked. Settings survive `Restart`. Saved files read back through `File` hold the values the game wrote, for example starting gold in PData.